When a player places a barrier, the other players in a networked match do not reliably see it in the same spot, because the barrier's placed position is never shared over the network. Snowmen and snow forts already share theirs. Barriers should match them, so every client agrees where each barrier sits and the lanes and combat look the same for everyone.

Barrier already marks faction, placed and currentLane as SyncVars, but it has no synced position. Snowman and SnowFort each keep a synced Vector3 position, with Network* property wrappers that call SetSyncVar and a dirty bit, so server code can set the value and have it sent. I will give Barrier the same: a synced Vector3 position, plus Networkfaction, Networkplaced, NetworkcurrentLane and NetworkcurrentPosition wrappers. Their bits are 1u, 2u, 8u and 16u. Bit 4u probably belongs to another SyncVar declared between placed and currentLane, and I need to check the declaration order so each bit matches its field. Server code then has to write through these properties. A plain field write does not set the dirty bit, so placement code probably needs a look.

While setting up the top and bottom blocks, Barrier calls SnowBlock's setup RPC as RpcSetup. The newer RPCs, such as Rpc_SetupAccessories, Rpc_UpdateFortToLevel and Medic's Rpc_SetLane, use an underscore, so I am renaming it to Rpc_Setup, and SnowBlock has to change with it. A test should place a barrier on the server and check that a client sees the same position and lane, and that both snow blocks appear with their offsets, their indices 0 and 1, and their maxHealth of 10.